The XML doc comments on ModelsState still carry references to spec sections and requirement IDs such as "спека 061 §4.3", "FR-003a/d/e" and "SR-008". These tags mean nothing to someone reading the code. The comments should keep only the wording that explains the behavior, so they stay readable.

The summary on ModelsState says the class holds the readiness state of recognition models for the active Root. It also says only the ModelVerifier check writes to it, the «Запись» tab reads it, and StatusChanged is the single notification point. That text is useful. The first sentence ends with a parenthetical pointer to spec 061 §4.3 and FR-003a/d/e. VerifyNowAsync's comment likewise ends with "(SR-008)" after stating that it uses the same _verify as the state. These IDs point into planning documents. They go stale, and they do not help a maintainer understand the class.

I plan to remove just the references and leave every descriptive sentence and the see cref links intact. I won't rephrase anything. The summary needs rewrapping so the first sentence ends cleanly at "Root". This touches comments only, so behavior does not change and no test is needed; it only has to build without doc-comment warnings. Other files probably carry the same kind of tags, and I should check them for the same cleanup.